Some of the shell's small picker dialogs, like the event type list and the text box for typing a code, show up without OK and Cancel buttons. They need those buttons, as the resource picker already has, so users can confirm or back out. The other dialogs should keep working as they do today.

Right now the resource picker in this common utilities class is the only place that wraps its list in a Garvanex.Views.ViewWrapper with ViewHeaderControlMode set to Selectable before calling DialogUtils.ShowDialogView. The comment there says the wrapper is what gives the dialog its OK and Cancel buttons. The event type picker and the code text box pass their bare control straight to DialogUtils.ShowDialogView, so they probably come up without those buttons. The cause is that the wrapping step is written inline in one caller, and the others never copied it.

I'll pull the wrapping into an internal static helper next to the resource picker. It takes any Control and returns the result of ShowDialogView, so true means OK. Then all three callers go through it. Copying the wrapper line into each caller would also work, but it would let them drift apart again. Each caller keeps its own check on the selection or on blank text, so the return handling stays the same. A test should check that each dialog shows OK and Cancel, that Cancel returns false, and that OK with a selection returns it.